Several flashcard session bugs need fixing. In random mode, Previous does nothing whenever the current card's id is 1, even though that card is not the start of a random sequence. When no cards load, the cursor can stay busy. Ending a session that has already ended crashes. Shutting down the buffering thread can stall, because the wait starves the thread of the lock it needs to report it has stopped. Each of these should just work.

The Previous handler returns early whenever stateBag.Card.CardId equals 1. That guard matches the disabled Previous item only in serial order. In a random session, card 1 can appear anywhere, so Previous silently fails. I'll add the stateBag.FlashCards.IsRandom check to the guard rather than touch the menu logic, so serial behaviour stays as it is. In the loading path, the else branch sets flashCards to null but probably leaves the wait cursor set earlier. Resetting Cursor.Current to Cursors.Default there covers that exit. EndSession reads this.flashCards.IsRandom without a null check. If the session has already ended, or flashCards was nulled after a failed load, that throws. Checking for null first means a session with no cards simply stores no last viewed card.

The shutdown loop is the subtle one. It calls Thread.Sleep(10) while still holding lock(this.threadRunning). The buffering thread probably needs that same lock to set its flag to false, so the waiter keeps grabbing the lock and starving it. Moving the sleep outside the lock lets the thread get in between polls. I'd keep polling rather than switch to a wait handle, to limit the scope of the change. Tests should cover three things. Previous on card id 1 in random mode moves back, and in serial mode it stays put. EndSession can be called twice without throwing. Shutdown finishes soon after the thread's current BufferCards call ends.